The shared base class for connection strings of the form "Source=...;Database=...;Password=..." has a name that doesn't fit the family it anchors. Its subclasses are ZipDBConnectionInfo, KaggleConnectionInfo, RestConnectionInfo, WebDbProxyConnectionInfo and others, nearly all ending in "ConnectionInfo". The base class should have a name consistent with that family, so the hierarchy reads clearly and new connection types are easy to place in it.

SourceConnectionString derives from DbConnectionString and overrides Init to parse Source, Database and Password. Several classes inherit from it: ZipDBConnectionInfo and KaggleConnectionInfo add nothing, RestConnectionInfo adds EndPointItems and header settings, and others derive from it in other namespaces, including LinqToXConnectionString and WebDbProxyConnectionInfo. The family is named "...ConnectionInfo", so a base called "...ConnectionString" looks like a sibling of DbConnectionString rather than the root of that family. I'm renaming it to BaseConnectionInfo. That is simpler than renaming every subclass to match the base, and it keeps DbConnectionString as the general parent. Connection types that don't use the Source format, such as a Couchbase one parsing Servers and Bucket, should keep deriving from DbConnectionString directly.

This is a pure rename, so behaviour must not change. The Init override and the properties stay as they are. Every reference to the old name has to be updated, and not only base-class declarations: any casts, type checks or factory code naming SourceConnectionString still needs a look. Any reflection or serialization that relies on the type name needs checking too. The real test is that the solution builds and existing connection-string parsing tests still pass.